When the database query behind any of the three event export/overview methods fails, the method crashes with a null reference instead of reporting the failure. It should return no data and give a distinct failure status code, so callers can tell a database error apart from other outcomes rather than getting an unhandled exception.

In three methods the code builds a SQL string, calls Robot.DatabaseHelper.Instance.ExecuteDataTable with an out errMsg, and then immediately reorders columns with dt.Columns["事件状态"].SetOrdinal(...). When the query fails, ExecuteDataTable probably returns null and puts the reason in errMsg. The next line then dereferences null and throws. These methods already report results through a statusCode out parameter, so the fix belongs there, not in an exception.

I add a null check right after each ExecuteDataTable call. On null it sets statusCode to "1004" and returns null before any column is touched. I don't change the helper itself, because other callers may depend on its current behaviour. I still need to confirm that "1004" is free for a database failure and that callers handle a null return. A test should stub the helper so it returns null, then assert that each of the three methods returns null with statusCode "1004" and does not throw.